Customer orders linked to a production job are looked up under several different document-type names across the production screens. In acceptance, preparation, job lists, the "Na podstawie" preview and the order lists, that inconsistency can make the "based on" orders column show nothing or the wrong documents. All of these places should read the job's sales orders through one document-type key, so every screen reports the same customer orders.

In this acceptance view, when a position has no direct link to a document, `dok` is built from `p.Przydzial.PozycjaZlecenia.Zlecenie.Dokumenty[TypDokumentuGT.Zamowienie]`. It joins the `NrPelny` values with commas. If any trimmed `NrPelnyOryginalu` is non-blank, it adds all original numbers in one bracket. Other screens index the same `Dokumenty` collection with `Zamowienie_od_odbiorcy`, `ZamówienieOdKlienta`, `ZamówienieOdbiorcy` and `ZamowienieOdbiorcy`. These are several spellings of one idea, so the screens can drift apart. I'm standardising every lookup on `TypDokumentuGT.ZK`. The other spellings probably go away or become aliases in the enum, and that still needs a look.

Here I only swap the key in all three indexer calls and keep the formatting as it is. That means comma joining with no space, and one shared bracket rather than a bracket per document as the other screens do. Unifying the format would be a separate change. The enum definition and every remaining use of the old names have to be updated together, or the build breaks. A test should check that a job with two ZK orders, one of which has an original number, gives "A,B (,X)"-style output. It should also check that trimmed blank original numbers add no bracket.